The Aadhaar UID fields on the client KRA details (NADHARUIDNUMBER1, NADHARUIDNUMBER2 and NADHARUIDNUMBER3 for the three holders) cannot hold a real Aadhaar number. An Aadhaar is twelve digits long, but these properties only take values that fit in a 32-bit integer. A genuine number such as 234567890123 cannot be stored, so it cannot reach the client save call intact. The fields should accept a full twelve-digit Aadhaar number for each holder and pass it through whole to the stored procedure that saves the client master. Today the KYC data we record and submit is wrong or unusable.

Each of the three holder slots keeps its Aadhaar UID in a private backing field typed int. A public property of the same type exposes it, with a Display name and a setter that goes through SetValue and raises the property-change name. An int tops out at 2,147,483,647, which is ten digits. A twelve-digit Aadhaar can never fit, so any assignment of a real number either fails to compile as a literal or would have to be truncated upstream. The cause is just the field type being too narrow.

I'll widen both the backing fields and the properties to long for all three holders. That keeps them numeric like the neighbouring telephone and mobile number fields, and it leaves the SetValue calls and display names untouched. Switching to string would also hold twelve digits and would preserve leading zeros. But it would change how the value is bound and sent to the stored procedure parameter. A valid Aadhaar shouldn't start with zero anyway, so a numeric type is enough. Binding code, mappers or UI controls that read these properties into an int, or that declare the procedure parameter with a 32-bit type, probably need widening too and still need a look. The database column itself also needs checking for width.

The test should set NADHARUIDNUMBER1 on KRADetailsSC to a twelve-digit value like 234567890123. It should trigger the save and assert that the logged sp_clientbomaster command carries inadharuidnumber1 equal to that exact number. Comparing as a double is fine at this magnitude since it is well within exact range. That pins down that nothing narrows the value between the model and the procedure call.